The tables screen gives the waiter no way to serve part of an order as a complimentary item (İkram). Today the only choice is to charge the full line or cancel it, so the bill and the records are wrong whenever something is given free. We want the waiter to pick a line on the open table, choose how many units are a gift, and have those units recorded as a gift while the rest is still charged. We also want a test proving that kitchen slips for several tables go to each category's printer and name the right table.

On the tables screen the waiter selects a table in flowTables, adds products with lookUpInventory, spinAmount and btnAdd, and sends them to the kitchen with btnKitchen. Cancelling, notes and closing the account all have buttons. Nothing lets part of a line be given free. The result is that complimentary items are either charged or removed entirely, and neither is right.

I am adding an "İkram" button, btnGift, beside the other order buttons in panelRight. Its handler follows the pattern the existing buttons use. It returns early if CheckOrder fails. If no row is focused in gridViewOrder, it shows "Lütfen Bir Ürün Seçiniz!". Otherwise it takes the smaller of spinAmount and the focused line's amount, passes that with the commerce detail id and the table id to DataAccess.Commerce.Commerce.SetTableIDGift, and then reloads the order. I reuse the data-access call rather than editing amounts on the screen so the gift is stored the way the rest of the system expects. I still need to check that call's exact bookkeeping. Capping with Math.Min means asking for more units than the line holds gifts the whole line and never more. A gift amount of zero still reaches the call, and I should look at what it does with that.

Kitchen printing already routes by category printer. It has no test, and the gift flow sits on the same screen, so one test covers both. I add two helpers. Dish creates an inventory category shown on the tables screen, and a product in it at price 10. It resaves the product's units and prices with the new InventoryID. It then opens «ADİSYON YAZICILARI» and saves a printer name for that category, and waits until the category is on the server. Order clicks the named table button and adds each given dish with the given amount. Called with no dishes, it only selects the table.

The test starts a company with the addition module and creates a waiter whose code is 1234. It sets AdditionEmployeeID to that waiter. It then creates a "Salon" category with tables "Masa 1" and "Masa 2", plus "Çay" on printer "Bar" and "Çorba" on printer "Mutfak". Opening MASALAR brings up a screen lock. A WinForms timer watches for a visible FrmScreenLock, stops itself, and presses 1, 2, 3, 4 and enter. To see what was printed, PrintJobs reads the static Jobs list from DevExpress.XtraPrinting.Renderer by reflection. Each job pairs a printer name with its printed lines, and the test counts only the jobs added after a baseline.

The test orders two Çay and two Çorba on Masa 1 and sends them to the kitchen. It then orders one Çorba on Masa 2 and sends that. It should find exactly three slips: Çay on Bar for Masa 1, Çorba on Mutfak for Masa 1, and Çorba on Mutfak for Masa 2. Each slip is matched by its "Masa: " line, so the table name on the slip is checked too.

For the gift, the test reselects Masa 1, focuses the Çay row, sets the amount to 1 and presses İkram. It takes the CommerceID from the order grid's first row and reads that commerce's details. There it expects a single Çay line with Amount 1 and Total 10, meaning only the ungifted unit is still charged. That pins the split, but the test does not check the other line.